GetAnyCurrentInstallEntryState gives false negatives for nested install entries. If one item in the state has a matching descendant but a sibling that is not in the state has children without a match, the whole query returns false. It should report a match whenever any item in the state has no children or has a match below it.

Right now the method filters the children in the requested state into installEntry, but the loop walks all of `children`, not that filtered list. It starts status at true, recurses into every item with non-empty Children, and stops at the first false. So a sibling that is not even in the state, but has children without a match, forces a false. That contradicts the "any" in the name and also how callers probably use it. The current comment even describes this all-must-match behavior.

I'll loop over installEntry and start status at false. For each candidate I set status to true, replace it with the recursive result if the entry has children, and break at the first true. Then one satisfying branch is enough. An empty collection, or one with no item in the state, still returns false. The comment needs rewording to match. A test should pin down the mixed-sibling case returning true, a leaf match returning true, and a matching item whose children contain no match returning false when no other candidate exists.